The result-scope buttons in the Prime main window and in the reference-ramp average viewer call an export path that is written against a session and report API this build does not have. That includes the scope exporter, the recovery and batch project stores, the map report writer, session.Scope/ScopeRoot and a frozen report context record. As it stands, the window does not build. I want both buttons to compile and do something useful now: run the same-revision report-pair export that already exists. The scope export should stay recoverable for when its supporting pieces arrive.

Both handlers assume types and members that nothing in this build defines. The main-window handler first calls ChooseFrozenReportSources and then goes on with the scope export. After the export it opens an AnalyticsHandoffWindow on session.ScopeRoot and calls MarkRecoveryDirty. The viewer handler in AttachResultScope calls PrimeScopeReportExporter.ExportAsync with session.Scope, uses a `with` expression to set a batch scope type, reloads via PrimeRecoveryStore.Load() and WithOutputs, and hands off in the same way. None of PrimeScopeReportExporter, PrimeRecoveryStore, PrimeBatchProjectStore, PrimeMapReportWriter, session.Scope/ScopeRoot or the record FrozenPrimeReportContext exists yet, so the partial class cannot build.

I could delete the handlers or rewrite them against the current API, but the scope-export logic is worth keeping and would be hard to rebuild later. So I'm keeping it under a conditional compilation symbol, PRIME_RESULT_SCOPE_EXPORT, which is undefined by default. A comment at the main-window site lists what is missing, and the viewer site points back to it so the explanation lives in one place. In the #else branch both buttons call ExportSameRevisionReportsAsync, which in this version handles source choice, folder choice and the frozen export. Each call sits in a try/catch that routes to Warn. That mirrors the existing main-window handler, which catches and calls Warn. The viewer handler used Safe instead. I'll write the fallback as an async lambda with an explicit catch so that an exception doesn't escape an async void.

There are consequences to accept. From the viewer, the button no longer exports the viewer's own average as a batch scope. It exports the same-revision pair, and the average appears there only after it has been added to the report from the viewer. I'll say that in a comment. The label refresh and the LanguageChanged subscribe/unsubscribe stay outside the conditional, so localization and the cleanup when the window closes behave as before. I should probably check whether anything else in the project references those missing types outside the guard.

A test should build with the symbol undefined and confirm that both buttons exist and trigger ExportSameRevisionReportsAsync. It should also confirm that an exception goes to Warn and does not crash, and that switching the language still updates the button text in both the main window and the viewer.